An order can't be delivered straight from Pending or InProgress; it must first be marked Ready. On the orders board, a customer's order that has been paid off should be deliverable right away, without that extra manual step.

The `Transitions` map in `SaleService` lets only `Ready` move to `Delivered`. `Pending` can go to `InProgress`, `Ready` or `Cancelled`. `InProgress` can go to `Pending`, `Ready` or `Cancelled`. So a freshly saved order, which starts as `Pending`, is rejected when someone tries to deliver it. The orders board flow is: save a cart as an order with a deposit, take the rest of the payment, then deliver. That flow hits the rejection even though nothing in it needs a ready stage. I'll add `Delivered` as an allowed target from both `Pending` and `InProgress`. I'll leave `Ready` as it is, and keep `Delivered` and `Cancelled` as terminal states. Changing the table keeps the rules in one place, which is better than special-casing the deliver path.

Whatever checks against this map, and anything that counts on every order passing through `Ready` first, probably needs a look. Stock is held until delivery, so the work that runs on delivery must handle a `Pending` order correctly. A test should save an order with a deposit, settle the balance, deliver it from `Pending`, and confirm it ends up `Delivered`. It should also check that `Delivered` and `Cancelled` still allow no further transitions.